When several report tabs are closed at once, the method reports whether the close succeeded based only on the last tab it handled. If the user cancels one tab and a later tab closes, the caller wrongly hears that everything closed. The result should be false whenever any tab refuses to close. Separately, tab selection should not throw when no tabs exist.

Right now `CloseReportTabs` assigns the result of `((ReportTab)SelectedTab).Close()` to `allClosed` inside the if condition. Each iteration overwrites the flag, so a refusal on one tab is forgotten as soon as a later tab closes. The existing comment even says it holds only the last result. I will capture each tab's result in a local, AND it into `allClosed`, and use the local to decide whether to add `reportId` to `closedReportList`. That way the list keeps its current meaning while the return value becomes a true combined result. I will keep looping over the remaining tabs rather than breaking early, because the per-tab behaviour of the loop should otherwise stay as it is.

In the constructor-like selection code, `Tabs.First()` throws on an empty collection. `FirstOrDefault()` leaves `SelectedTab` null instead. The close loop already checks `SelectedTab != null`. Other consumers of `SelectedTab` probably tolerate null as well, but that still needs a look.

A test should cover a refuse-then-accept sequence and expect false, with only the accepted tab's id in the closed list. A second test should build the object with no tabs and confirm nothing throws.